The application settings dialog is assembled from several parts of one partial view model. Those parts no longer agree with each other. The unit and calculation lookups are wired to change handlers whose names and roles don't match how the rest of the dialog now handles user edits. This part also still has its own routine for the ExESS cross-reference table lookups, which filters tables differently from the ExESS section that now builds those lookups. The goal is one consistent way of reacting to field edits, and one source for the cross-reference lookups, so the dialog behaves predictably.

In this part of EditApplicationSettingsViewModel, the form context registers two lookups for the calculation output: the language, and the unit system. It also registers four base-unit lookups: weight, volume, other and currency. Each takes a callback named in the On…Changed style, for example OnCalculateIngredientOutputLanguageChanged and OnBaseUnitWeightChanged. Below the form, a CrossReferenceTableLookups region holds AddCrossReferenceTableLookups. That routine builds four filtered sequences from _listCrossReferenceTables by comparing TableType.IdAsEnum, and adds an ExESS lookup for each: ingredient, recipe, product master and data language. Each lookup is tied to a hard-coded string such as "IngredientCrossReferenceId".

The other parts of the partial class have moved on. The ExESS section now wires its fields straight to setters like SetExessConnectorUrl instead of lambdas that pass ctx along. It collects its cross-reference fields in a dictionary and adds them in order. It decides table type through predicates that compare DomainSubTypeName, and no longer uses TableType.IdAsEnum or Token. The import-samples lookup now uses an onFieldUserEdited handler named in the …Edit style. The old AddCrossReferenceTableLookups is therefore a second, divergent way to build the same lookups. Leaving it risks a caller adding duplicate fields, or filtering with a rule that no longer matches the rest of the dialog.

I plan to delete the whole CrossReferenceTableLookups region rather than bring it in line. Keeping it would mean maintaining two filters for the same four table types. It would also keep the fragile reference-name strings that its own comment admits are not checked at compile time. I also plan to repoint the lookup callbacks in this file. The two calculation-output lookups and the currency lookup get …Edit handlers: OnCalculateIngredientOutputLanguageEdit, OnCalculateIngredientOutputUnitSystemEdit and OnBaseUnitCurrencyEdit. Weight, volume and other get UpdateBaseUnitWeight, UpdateBaseUnitVolume and UpdateBaseUnitOther. Currency keeping an …Edit handler while its three siblings get Update… methods suggests currency does more than copy the value, probably refreshing dependent state. I still need to check that in the handler bodies.

These handlers must exist somewhere in the partial class with the delegate shape that AddFieldLookupedit expects. I still need to confirm each one is defined and that the old On…Changed methods are removed or left unused, not left as dead duplicates. I also need to search the project for any remaining call to AddCrossReferenceTableLookups and for any read of _listCrossReferenceTables. If nothing else reads that field, it should probably go too.

Several things must stay as they are. The WithIsRequired flags on weight, other and currency keep using _unitsOfTypeWeightAvailable, _unitsOfTypeOtherAvailable and _unitsOfTypeCurrencyAvailable, and volume stays optional. Each unit lookup is still built through CreateUnitLookupCtx for its own unit type. ctx.Entity is still set to WorkingCopy only after every field is registered, so cancel still discards edits. The old routine tolerated a null table list through ?. and passed null on. Whatever now builds the lookups should handle an empty or missing list without throwing, and I want to check that.

A test should open the settings form and pin these points down. Each of the six lookups is present and bound to the right WorkingCopy property. Choosing a value in each one updates the working copy and runs the intended handler once. Required-ness follows the availability flags. Each ExESS cross-reference lookup appears exactly once and offers only tables of its own subtype. Cancelling leaves the original settings untouched.